Discovering a peer's address by broadcasting to the subnet (the .255 address) fails because the socket will not send to a broadcast address. Also, a send that is given an explicit endpoint ignores it and always goes to the resolved host and port. Both should just work.

In the address-lookup path, I replace the last octet of the client socket's address with 255 to reach the whole subnet, then call SendGetAddressMessage and Listen. The underlying Socket never has broadcast turned on, so sending to that address fails or is refused. The direct fix is to set EnableBroadcast on AddressTransferClientSocket.Socket at the same point where I switch to the broadcast address. That keeps it limited to the broadcast case rather than enabling it on every socket.

In the send method, EP is always overwritten with a new IPEndPoint built from Address and Port, even when the caller supplied one. I only want to build it when EP is null. The resolution block above probably still runs when an endpoint is passed, so that needs a look for the null-Address throw. A test should check that a broadcast lookup sends without error and that a send given an explicit endpoint reaches that endpoint.